When I annotate and forward an incoming document, the saved forwarding record does not carry the current step's processing opinion. The next handler then sees a different or empty "nội dung xử lý" instead of what the step already says. The forward should keep the step's opinion so it reaches the next person unchanged.

The save path calls quanLyVanBanDb.Save_VanBanDenChuyen with the view model's own YKXL value as the processing-opinion argument. That property is probably not filled from the step being forwarded. I should confirm how it gets set, but the symptom fits that: the record is written with an opinion that is not the step's. The loaded step, QuaTrinhChuyen, already holds the opinion in ykxl, so I'll pass QuaTrinhChuyen?.ykxl directly. I prefer that to copying it into YKXL somewhere during loading, because it reads the value from the source at the moment of saving. The other arguments stay as they are: the annotation NoiDung, the flags, the image and the deadline format.

If QuaTrinhChuyen is not loaded, the argument becomes null. I still need to check that Save_VanBanDenChuyen and the server tolerate a null opinion rather than failing. The forwarding test should assert that the stored row's NoiDungXuLy equals the step's opinion, next to its checks on ButPhe and HanXuLy.